If a player opens the credits and then goes back to the main menu quickly, the menu can disappear again a moment later and leave the screen without a visible menu. Returning from the credits should always leave the menu showing and usable.

CreditButtonFunction hides menuPanel, shows creditPanel, and starts Start2PanelsSwitchingUsingPositionChanging with both panels. From the comment, that coroutine later sets the menu inactive itself. The early SetActive(false) makes that later call redundant in normal use. BackMenuFromCreditFunction only swaps the panels back. If the player returns before the coroutine finishes, the coroutine keeps running and later hides the menu that was just shown again. I should also check whether it moves panel positions in ways that would need resetting.

The simplest fix is to stop the coroutine when going back. StopAllCoroutines is enough if this behaviour runs no other coroutines that must survive. I should confirm that. If it does, I would keep the Coroutine handle and stop only that one. I am also updating the comment to explain this. A test should open the credits, go back at once, wait longer than the transition, and check that menuPanel is still active and creditPanel is not.